The data table has several display glitches. A stale page index, for example after filtering or deleting rows, can land one page past the data, leaving a page with only the empty add row. When the transaction type is not direct debit and the Mandat view was remembered, no view button shows as active on that render. Row striping goes wrong when the valid/invalid filter hides rows. A valid amount cell still shows a hover hint. The table should always open on a real page, highlight the active view, stripe evenly and hint only at problems.

Today the paging code works out maxPage as the ceiling of filteredDataCount over rowsPerPage, so valid page indices run from 0 to maxPage - 1. The clamp, though, only stops tmpdp from going beyond maxPage itself. When the requested page is stale, it is set to maxPage, one page past the data, and the user sees just the empty add row. I want the clamp to set it to maxPage - 1. When there is no filtered data at all, maxPage is 0, so I take the larger of maxPage - 1 and 0 to keep page 0 and never go negative. A test should cover three cases: an index past the end with data, which must land on the last page; an empty filtered set, which must give page 0; and an index already in range, which must stay as it is.

The view-mode fallback has an ordering problem. The Auftrag and Bankverbindung buttons get their viewmodeact class from dataTableViewMode. Only after that is a remembered VIEW_MANDATINFO switched to VIEW_AUFTRAGINFO, in the else branch after the Mandat button. On that render the Mandat button is left out, and Auftrag is not marked active either, so no button looks selected. I could keep the else branch and add another check to the Auftrag button. It is simpler to do the fallback once, before any button is built, when the type is not LASTSCHRIFT_EINZUGSERMAECHTIGUNG. Every button then reads the mode as corrected. The Mandat button condition does not change. I also need to move the comment that describes the fallback so it matches where the fallback now happens.

In the row loop, i is the document index and j counts the rows that pass the filter. The row id passed to getTableRow should stay i. The second argument is used only for the even/odd stripe, yet it is computed as i - firstDataIndex. Under the "valid" or "invalid" filter, i grows faster than j, so the stripe follows document positions and not positions on the page, and two rows next to each other can get the same colour. The right value is j - firstDataIndex, the row's place on the page. With the "all" filter, i and j probably move together, so nothing changes there. A test should filter a list where valid and invalid rows are mixed and check that the stripes alternate.

For the BETRAG cell, valid comes from isValidBetrag and content is the euro string. The title was probably set to a hint earlier in the method and is left in place even when the amount is fine, so valid amounts still show a tooltip. I want to clear the title when valid is true. I still need to check how the other cases treat title, to be sure an empty title gives no tooltip attribute or an empty one that causes no harm.

No other files change along with this one, and none of these four fixes clearly needs anything outside this rendering code. It is probably still worth checking whether the stored page index is written back from tmpdp, so that the corrected page is kept for the next render.